When the SQL window appends text to the query box (a WHERE clause from a grid cell's popup menu, an IN list from the value list, or a saved item from the item list), it inserts a CR+LF line break. Elsewhere the editor text uses bare LF, as saved items already turn "<CRLF>" into LF. The result is a mix of endings. Appended text should break with a single LF so the query text stays consistent.

In frmSQL, the WHERE-building routine and the IN-list routine each set a local strCRLF to vbCrLf and use it to start a new line before the appended clause. The item-list double-click handler in another file does the same with vbCrLf directly, while it turns "<CRLF>" inside the saved item into vbLf. So one query can end up with CR+LF between lines and bare LF inside an inserted item. The existing tests hide this by stripping vbCr before comparing. The fix is to switch all three places to vbLf. I'm keeping the strCRLF variable name so the edit stays small, even though it now holds only LF. I'm also updating the comment that describes the WHERE example so it says an LF is appended.

Once the change is in, the tests should compare TxtSQL.Text exactly, with no Replace(vbCr, ""). They should cover the WHERE popup, the item-list insert, and the IN-list double-click. For the IN-list case, the test should check that the preceding "ID" is followed by a single vbLf before " AND NAME IN ('ann','cy') ". That pins down the separator itself, not just the suffix.